Tasks whose slot ends at a specific time show the wrong end date in the read-only schedule view. A slot ending 8 Mar at 10:00 shows as ending 7 Mar at 10:00, a day early. Separately, turning on the page's "hide finished" option still lets finished tasks through in this view. Both should display correctly.

When the code turns a slot's date span into a dto, it treats the end as exclusive and always sets EndDate to dateSpan.End.Date minus one day. That is right for a boundary end such as 8 Mar 00:00, where the last covered day really is 7 Mar. It is wrong for a timed end. 8 Mar 10:00 also gets 7 Mar, yet the task runs into 8 Mar, and the end time is shown against the wrong day. I'll mirror the start-side logic, which already keys off TimeOfDay.TotalSeconds != 0. If the end has a nonzero time of day, EndDate stays on End.Date; only midnight ends step back a day. I'll also fix the comment example so it says 8 Mar. Tests should cover a midnight end, giving the previous day, and a timed end, giving the same day.

For the filtering, syncSchedules is currently reduced only by FilterStates, so IsHideFinish has no effect here. I'll add a separate filter on IsHideFinish that drops items whose State is TaskStates.TaskFinish, placed after the FilterStates pass and before the loop. A test should confirm finished tasks disappear when IsHideFinish is on and remain when it is off.